When a veteran hero is updated more than once, for example again after the team selection is confirmed, the purchased upgrades (Agrecividade, força, Defesa, Vitalidade) are added to the character's stats a second time. Each upgrade should raise destreza, Forca, defesa or max_hp/HP only once, no matter how often the update runs.

Inside the headhunter == false branch, the update code checks each upgrade flag on data and increments the matching stat on person: destreza, Forca, defesa, or max_hp and HP by 10. Nothing records that the bonus was already granted. This code probably runs inside atualiza, and the test calls atualiza again after team selection, so every call stacks the bonuses again. The data flags are persistent "owned" flags, so checking them alone cannot tell me whether the bonus is already in the stats. I'll give this component four private booleans, one per upgrade. Each is set the first time its bonus is applied and is checked alongside the data flag. I won't reset the stats and recompute them, because other code also changes them (leveling, the chevrons) and a recompute could wipe that out.

Edge case: the guards live on the component, so a newly created component would apply the bonuses again. I believe that matches a fresh character. I haven't checked whether the headhunter path also adds upgrades; that still needs a look. The test should call vet.atualiza() a second time and assert that destreza, Forca and max_hp stay at their once-upgraded values.